Meter graph data bigger than one serializer batch has to be split across batches. Nothing checks that every value still arrives when the per-entry size does not divide the batch byte limit evenly. If the split rounds badly, meter values could be lost without anyone noticing.

GetDataForSerializer takes a byte limit and returns batches, each with a CurrentMeterValues array. The other tests probably use limits that a 4-byte entry divides evenly, so any rounding in the split is never exercised. The case I care about is a limit with a remainder, like 6. There only one 4-byte entry fits, and 2 bytes are left over in every batch. If the split works with a fractional per-batch count, or drops the tail after an uneven division, values go missing.

I add a test only and leave the splitting logic alone. I build a meter GraphDataCollection whose single slot probably holds 4 values, call Grow(0), and ask for batches at a 6-byte limit. The test asserts that the CurrentMeterValues lengths across all batches add up to exactly 4. I check the total rather than the number of batches, so the test pins "nothing lost, nothing duplicated" without fixing how the split is done. If it fails, the batching code needs a look.